The Massa-K R scale driver still logs with the old shouty severity names (ERROR, CRITICAL, INFO). The project is moving its log severity enum to PascalCase names that match the usual logging levels, so this file, and every other caller, must use the new names. Otherwise the build fails. Each message should keep the level it has today: connection and component failures as errors, unexpected exceptions as critical, progress notes as informational. The message texts must not change. The driver also carries an unused data-access alias that should go, so the file only references what it actually uses.

The driver wraps the Massa-K R COM component. It creates the main FPC object and a separate GoodsFPC object for the goods list. It reads the connection string and uploads the product catalogue. It reports through AppLogs.MessageLog with an ELogStatus value. CheckError logs ERROR for ErrorFP.NotConnection and for any unrecognised ResultCode, and returns true only for ErrorFP.NotError. The two component-creation routines log ERROR when the COM type or instance comes back null, and CRITICAL from their catch blocks. The connection-string getter, the "preparing goods" note, the goods-cleared note and the upload catch all log INFO.

The need comes from the enum itself. ELogStatus is being reshaped into PascalCase members: Error, Critical, Information and Warning. Once the old uppercase members are gone, every reference here stops compiling. This is a mechanical rename, not a behaviour change, so the mapping for this file is one-to-one: ERROR becomes Error, CRITICAL becomes Critical, INFO becomes Information. Elsewhere in the project NOTICE folds into Information and FATAL into Critical. This driver uses neither, so I don't have to decide any collapse here.

I could leave the old names behind as aliases, or add a compatibility shim, instead of touching call sites. That would leave two spellings for the same level, and new code would keep using the old ones. The call sites are simple and few per file, so I update them directly and let the compiler find any I miss. I also don't reclassify levels while I'm here. The upload catch in the goods routine logs an exception at Information, which looks low for a failed upload. Changing it would mix a behaviour change into a rename, so I note it for a separate look and keep the existing level in this pass.

The `using DAL = LormeVan.DAL;` alias appears unused in this driver. Nothing I can find refers to a DAL-qualified name, so I drop it. The build confirms whether that holds. The other usings (System.Linq, System.Data, System.Windows.Forms, LormeVan.BusinesLogic) stay, because DataRowView and the bsDictionary enumeration still need them, and ELogStatus and AppLogs live in BusinesLogic. The Russian message strings, including the slightly truncated "Выполнена очистка товаро", stay exactly as they are. Log consumers may match on them, and fixing the text is out of scope.

Beyond this file, every caller of ELogStatus across the solution needs the same treatment: the front-office forms, the Z-report path and the Shtrih scale driver, which qualifies the enum as BusinesLogic.ELogStatus. Anything that persists or parses the severity by name also needs a look, such as log file formatting, a database column holding the enum's string form, or filters in a log viewer. Those would see "Information" where they used to see "INFO". Whether integer values are preserved depends on how the enum is reordered, and I still need to check that.

A test should pin down the outcomes that matter to users. CheckError with NotConnection and with an unknown code logs at Error and returns false. With NotError it returns true and logs nothing. A null component in either creation routine logs at Error and returns false. A thrown exception there logs at Critical. The getter's connection-string note logs at Information. If log output is serialised by enum name, a test covering the written severity text guards downstream readers against the rename.